Encrypted save data that one cipher instance writes cannot be read back by another, because each instance picks its own IV. Reloading in a later session, or on a separate decrypt path, gives garbage. Data written through this helper should decrypt reliably wherever it is read.

CreateRijndaelManaged builds a RijndaelManaged with a 16-byte key from the first 16 UTF-8 bytes of the identifier, in CBC mode with PKCS7 padding. It never assigns an IV, so each new instance carries its own random one. The encrypt and decrypt paths probably each call this factory, so they get different IVs. In CBC a wrong IV corrupts only the first 16-byte block of the plaintext, and when the data spans more than one block the padding still checks out. That makes the failure quiet for such data: the start of the data is garbled, but no exception is thrown.

Keeping one shared instance alive would only hide the problem inside a single run. Writing the IV into the output would mean changing the file format and both read and write paths. Setting a fixed zero IV in the factory keeps every caller the same, so I am doing that and rewriting the doc comment to match.

Files already written this way probably come back with their first block corrupted, so I still need to check how those are handled. A test should encrypt with one instance, decrypt with a fresh one, and confirm the full plaintext round-trips, including input shorter than one block and longer than one block.